The start-up self-update has no test coverage. When a new client has been dropped into the installation's newclient folder, the program should move that uts.exe into newclient\temp, start it from there, and exit cleanly. When no new client is waiting, it should remove the leftover newclient folder. Nothing currently checks either path, so a regression would only show up on a user's machine, where a broken self-update can block later updates. I want both outcomes pinned by a test that runs on a Linux/Mono CI container against a private installation and registry, without touching the real system.

Startup holds the self-update logic. The static fields UTS_FILE_DIRECTORY and UTS_FILE name the newclient folder and its uts.exe, and a non-public LaunchUTS acts on them. The installation directory comes from the InstallationDir value under the "evritra/system update" key in LocalMachine. Those fields are probably derived from that value when the type initialises, so an in-process test cannot just point the registry elsewhere and expect Startup to follow.

The branch that finds a new client starts it and ends the program, so I cannot exercise it inside the test host. Instead I run the built assembly under mono as a child process. I point MONO_REGISTRY_PATH at a registry folder I build under the test directory, with a values.xml holding InstallationDir. I also set HOME and TMPDIR to the test directory so nothing leaks out. For uts.exe to be real and observable, I compile a tiny executable with CSharpCodeProvider that writes a marker file when it runs. The child gets 60000 ms before it is killed. The exit-code assertion carries stderr and stdout, so a CI failure explains itself.

Three things need checking afterwards. The original newclient/uts.exe is gone, newclient/temp/uts.exe exists, and the marker appears. The new client runs detached after the program ends, so I poll for the marker up to 100 times with a 100 ms sleep rather than checking once.

The removal branch does not end the process, so I drive it in-process. I reach UTS_FILE_DIRECTORY, UTS_FILE and LaunchUTS through reflection with the file's ANY binding flags. I point the fields at the private installation and restore the original values in a finally block, so later tests in the same AppDomain see untouched statics. UTS_FILE is given with a backslash, as the program spells it. After the first half, newclient/uts.exe has already been moved away, so LaunchUTS finds no new client and should delete the whole newclient folder, including temp. The assertion is simply that the folder no longer exists.

Other files also gain tests in the same spirit. The dependency rules for ioctl devices and optical drives are checked against what a container like CI actually lacks. This test must likewise rely only on mono, a writable temp directory and the compiler, not on Windows paths or services. Whether the production code resolves the backslashed UTS_FILE correctly on Mono still needs a look when I run this. If it does not, the test will show it.